The elf opening animation at the start of a battle does not move at a steady pace. Each leg of the position and scale path is meant to run linearly, so that one step hands off smoothly to the next. Instead, most legs seem to ease in and out, which makes the entry look uneven. I'd like every leg of both the vertical move and the vertical scale to run linearly, as the path data and timings intend. Separately, the comment on the boss-warning completion handler describes handler stacking that probably no longer matches how `Reset` behaves, and it should be corrected.

The opening sequence builds, for each elf, two chains of seven tweens on `_seq`. One chain drives `DOLocalMoveY` through `Constants.battleOpeningPosPath`, and the other drives `DOScaleY` through `Constants.battleOpeningScalePath`. Each chain is indexed by `elfRow` and placed at fixed offsets from `baseDelay`: 0, 0.01, 0.31, 0.41, 0.61, 0.81 and 1.01. The comment above says the offsets must match the durations so that each step starts where the previous one ends. That holds: 0.01, 0.3, 0.1, 0.2, 0.2, 0.2 and 0.1 add up correctly.

The problem is where `SetEase(Ease.Linear)` sits. On most of these lines it is chained after `this._seq.Insert(...)`, not after the tween inside the call. `Insert` returns the sequence, so the call sets the ease of the whole sequence, again and again. The inner tweens keep whatever ease they were created with, which is probably the global DOTween default rather than linear. Only the first and last `DOLocalMoveY` lines have the parenthesis in the right place. In the scale chain, every line is wrong, including the first. As a result, most legs of the path start fast and slow toward their endpoint, and the elf seems to stutter at every boundary instead of following the path at a steady rate.

The fix is to move the closing parenthesis so that `SetEase(Ease.Linear)` applies to each `DOLocalMoveY` and `DOScaleY` tween before it is inserted. That matches the two lines that already do it right. I considered the other shortcut the code suggests: set the sequence ease once and leave the tweens alone. But a sequence ease reshapes the whole timeline and does not change the curve of each child tween. It would not give linear legs, and it would also change timing across all elves sharing `_seq`. The per-tween form is the one that means what the comment intends. With it, the repeated sequence-level `SetEase` calls go away, so `_seq` keeps its own ease setting. I should check that nothing else relied on that.

The second point is the comment on `bossWarningAnim.state.Complete`. It currently warns that the handler is added on every call and never removed, so repeated boss battles stack callbacks. The method calls `bossWarningAnim.Reset()` just before subscribing. If `Reset` builds a fresh animation state, as I believe it does, earlier subscriptions go away with the old state, and the new lambda fires `callback` once. I still need to check `Reset` to confirm that it replaces `state` rather than clearing tracks on the same object. If it does, the comment should say so rather than describe a leak that does not happen. If it does not, rewording the comment would be wrong, and the subscription itself would need to change.

Alongside this, the bottle item flow is being hardened where no piece is selected. `OnElfColorSelect` and the cancel path in the item-using state now guard against a null `_selectedElf`. The bonus-battle test gains a case for a board made entirely of item pieces: choosing a colour does nothing, and cancel returns the state machine to its earlier state. None of that touches the opening animation, but it lands together with it.

For the animation, a useful test samples an elf partway through one leg, for example halfway through the 0.3-second second step. It should check that the Y position and scale sit at the linear midpoint between the two path entries for that row. It should also check that every leg ends exactly on its path value at the listed offsets, so a future edit that misplaces a `SetEase` call, or breaks the offset-duration match, is caught.